The Hide page's "stored" chart does not show what users expect. It is described as a "stored vs empty" chart, but what users want is simpler: how much silver is stored in each town, one bar per town, with the town names along the bottom. At the same time, the bot notifications have been consolidated into a smaller set of kinds (state, progress, success and so on). The Hide page still reacts to the old kinds, so it no longer follows the manager's run state, progress or completed iterations. Both need to work again.

The Hide view model switches on three notification kinds that the engine no longer produces. `Toggled` sets `IsRunning`. `Progress` and `IterationStarted` drive `OnProgressUpdated`. `IterationCompleted` reports the message from `notification.Report`. Under the consolidated set these become `State`, `Progress` and `Success`. The open question is how to tell a determinate progress update from an iteration starting, now that both arrive as `Progress`. I split on the value. When `notification.Progress >= 0` it goes to the determinate branch with that percentage. Any other `Progress` goes to the indeterminate branch with no percentage and the message. The guarded case has to come before the plain `Progress` case so the fallback only catches negative values. `Success` keeps the old completed-iteration behaviour: no next-run time, and a report message that may be null.

The bandit camp page is being moved to the same kinds. It splits `Progress` differently, at below 100, and clamps negatives to 0. I am not copying that here. Hide's old behaviour was "determinate unless it is an iteration start", and the sign of the value maps onto that most directly.

For the chart, I am adding a render step next to the distribution chart. It builds a single `ColumnSeries<int>` from each town's `Stored` in the plan's order, filled with the silver colour. It puts the town names on the X axis and a Y axis starting at 0 with the separator colour. A null plan should give an empty series and empty labels rather than throw. This needs `SolidColorPaint`, so I am importing the SkiaSharp painting namespace. I am also narrowing the `ReactiveUI.Primitives` import to an alias for `RxVoid`, probably to avoid a name clash with the new import. I still need to call this render step wherever `DistributionSeries` is rebuilt from the plan, and check that `StoredXAxes` and `StoredYAxes` exist with matching bindings in the view. The doc comment on `StoredSeries` should describe the new meaning.

A headless test should start the manager against fake game data with two towns, then wait until the page is running. It should assert the town rows, the totals, and the single column series with per-town stored values and town-name labels in order. Stopping should return the progress message to the start prompt, which proves `State` notifications reach `IsRunning`.